The physics match-3 save config class carries leftover clutter. A `using System.Text` sits after the summary comment, not with the other usings. The class keeps fields that only hold temporary values: the last loaded save and the raw JSON text. These make the class harder to read and suggest state that isn't there. Clean it up without changing how star ratings are saved or loaded.

Right now `SetJson` loads the save into the `_pFJson` field. It overwrites the star for that level when the stored value is less than or equal to the new one, then saves. `LoadJson` reads the file into `_pathJson`, which is named like a path but actually holds the file contents, and then parses it. Neither field is needed after the method returns. Keeping them on a singleton only makes it look as if a cached copy exists. So I'll use a local in `SetJson` and return the parsed result directly in `LoadJson`. I'll keep the `<=` comparison and the early null return when the file is missing, so behaviour doesn't change. I'm not adding a real cache, because that would need invalidation on save and is a separate decision.

`SetJson` still doesn't guard against `LoadJson` returning null. I'm leaving that alone here. I'll also move `using System.Text` up with the other usings so the summary sits directly on the class. Other references to the removed fields probably need a look. The level button has its own unused `_pFJson` worth dropping too. A test should confirm that an equal or higher star overwrites the save and a lower one doesn't.